The gift-opening script, like a couple of other behaviour scripts in the project, builds throwaway values for constants the engine already provides. Spawned reward items get a rotation made from Euler angles of all zeros, and the gift light is hidden by assigning a freshly built all-zero vector. This is noisy to read and repeated many times. I want these spots to use the engine's built-in identity rotation and zero vector, so the intent is obvious at a glance. Spawn positions, parenting, scaling, random reward odds and reset behaviour must all stay exactly as they are.

In giftOpen, the opening branch rolls `change` and `itemChange` and then instantiates one of the `items` prefabs at a fixed world position under `spwanPos`. Every one of those Instantiate calls passes `Quaternion.Euler(new Vector3(0, 0, 0))` as the rotation, and in the else branch that resets the gift, `giftLight.transform.localScale` is set to `new Vector3(0, 0, 0)`. None of this is wrong. A zero Euler rotation is the identity quaternion and a zero vector is a zero vector. But each call allocates a Vector3 just to describe a constant, and the Euler conversion hides the plain meaning, which is "no rotation".

I'll replace the rotation argument with `Quaternion.identity` and the scale reset with `Vector3.zero`. I'm keeping the rest of each call as it is: the prefab index, the `new Vector3(240, 450, -80)` position and the `spwanPos` parent. I considered pulling the repeated Instantiate into a helper, or collapsing the chained ifs on `itemChange` into else-ifs. That would be a real structural change, though, and it could shift behaviour at the boundaries (50/70/90 and 40/80), so I'm leaving that logic alone. The same cleanup also makes sense in Items, where `transform.localPosition` is reset with a hand-built zero vector, and in Objectcontrol, where a local `up` vector is built on every call and can simply be `Vector3.up`.

The edge cases come down to equivalence. `Quaternion.Euler(0,0,0)` and `Quaternion.identity` produce the same quaternion, so the spawned object's initial rotation does not change. The object's world rotation under `spwanPos` is also unaffected, because with this Instantiate overload the rotation argument is in world space either way. `Vector3.zero` returns the same components as `new Vector3(0,0,0)`. Instantiation, `GetChild(0).localScale`, the text activation and the flag resets such as `t`, `open` and `itemAppear` all stay exactly as they are.

A test here should pin down behaviour rather than syntax. For each reward tier, it should check that the spawned child under `spwanPos` has identity rotation relative to the parent's expectation, sits at the same world position, and ends up at 0.6 local scale. After the close path runs, it should check that `giftLight` has zero local scale. For Objectcontrol, the sign of the applied force should still push the object toward `item`'s y position. A quick manual pass opening several gifts in play mode is probably enough as well.